The same "property == value" search filter is built with different EntitySearchExpressionName members from place to place: Property/Comparison here, and elsewhere PropertyName, COLUMN, Identifier, StartParentesis, Object and others. One name per role is wanted throughout the business layer, so filters read alike and line up with how the search is interpreted.

In this file the child load for LjvEcfOperacaoDetalhe builds its filter from three expressions, in the order property, comparison, value. It tags them with EntitySearchExpressionName.Property, Comparison and Value, then serializes the list with SerializationManager. The other builders use a different pair of names for the first two roles. Some of those, such as StartParentesis for a column name or Object for a value, do not describe the role at all. The fix is to settle on Field, Operator and Value for every three-part filter, not to keep adding synonyms.

I only swap the two tags. The order stays the same, and so do the "==" literal, the IdEcfOperacao value and the serialization. The other builders that are moving to the same three names have to change together, and any that remain still need a search. A test should pin down the serialized string for this filter, so that it carries Field, Operator and Value in that order.